The Word-cleaning class in TIP.Cleaning uses names that hide what the variables hold, and that makes the image and table handling hard to read and maintain. The constructor parameter is just `b`. The replacement image is called "temp" even though it stays in the document. There is `ehtml22` for a grandparent element, `element` for a height string, and `thirdrow` for what is really row 0. I want these renamed to say what they are, with the small height-parsing step tidied up. Behaviour must stay exactly the same. This is a readability cleanup so later fixes to Word paste cleaning are less error-prone.

The `CleanWordClass` constructor takes an `Editor` called `b` and assigns it to `this.browser`. In the image branch, when an element has a `src`, the code creates a new IMG through `browser.Doc.createElement`. It copies the source, may copy the file into the autosave path and register an attachment, and then sets `src` again. It sizes the image from a sibling `<v:shape>` under the grandparent, swaps the nodes, and reassigns `e`. That new element is stored in `tempelement`. The name is misleading, because after `swapNode` it becomes the live element and is assigned back to `e`. Calling it `newelement` matches the `newdomnode` and `newimgelement` casts made right beside it.

In the sizing block, `ehtml22` holds `e.parentElement.parentElement`. `grandparent` says exactly that. Inside it, `element` holds a string: the style height with everything after "." and then after "pt" cut off. That is confusing next to real `IHTMLElement` variables. I'll rename it `height` and drop the `elementint` temporary by assigning `height.ToInteger()` straight to `newimgelement.height`. This matches how the width line is already written as one chain. The calls run in the same order, so the result is unchanged, and any exception from a null style height or a failed parse still lands in the same empty catch.

In the `table` case, `thirdrow` is filled from `GetRow(..., 0)` and its cell count is used to set `cols`. Index 0 is the first row, so `thirdrow` is simply wrong and invites someone to "fix" the index. I'll rename it `firstRow`. I'm not touching whether row 0 is the right row to count columns from. That question belongs in a separate change if it turns out to matter.

For the constructor, I'll name the parameter `browser` and keep `this.browser = browser`. The `this.` qualifier is what makes the shadowing unambiguous. Renaming the field instead would ripple across every use in the file, and that is more churn than the goal needs.

All renames are locals or parameters inside this file, so no callers change. Positional constructor calls are unaffected. A caller using a named argument `b:` would break, so I should search the solution for that, though it is probably unused. I need to make sure every occurrence of `tempelement` is replaced, including the three `setAttribute` calls in the FromSelection, local-folder and Outlook paths and the final `e = ...` assignment. A missed one would fail to compile, which at least makes errors obvious. I also need to check that none of the new names collide with another local in the same method scope, especially `height` and `grandparent` inside the switch.

This is meant to be a pure refactor, so tests should pin down behaviour that must not move. Cleaning a Word fragment with a `<v:shape>` sibling should yield an IMG whose height and width are the integer parts of the pt values. The `src` should be rewritten to the autosave path for both the selection and Outlook sources, with the attachment added. A table should get `cols` equal to the first row's cell count and an id of "CaldelinHTMLTable" followed by the table number. Running those before and after should give the same output.